When the Shanghai Composite index (SZZS) is open in the Qmtt chart, the index side panel offers only the "笔" tab, with no "仓" tab, so position data for the index cannot be reached. The "仓" tab should appear alongside "笔", as intended for index instruments.

In the Qmtt branch of the graphics-type switch, the code first checks whether the instrument is an internal index or the security ID is "000001" or "399001". If so, it sets tbIndexData.Items to { "笔", "仓" }, then at once overwrites it with { "笔" }. The second assignment wins, so the position tab never appears. The fix is to drop that stray reassignment and keep the two-tab list the code plainly meant. I would not move the condition or add another setter. Other graphics types, such as TradeTip, need a separate look, and I am leaving them alone.

The test should go through the real UI path. It signs in, jumps to AnalysisCombine for "Market"/"SZZS", waits until the IndexDataCombine child exists, and switches GraphicsType to "Qmtt". It then reads the private tbIndexData toolbar by reflection and asserts that its Items equal exactly { "笔", "仓" }, in that order, to pin down both tabs and their order.